The overloads of AddValue that take a key, or a key and a value, each carry their own copy of the validate, open-subkey and set-value steps. Any fix to one copy can miss the others. All three overloads should share one behaviour so they cannot drift apart.

Today AddValue(string key) and AddValue(string key, string value) first store their arguments in the key and value fields. Each then repeats the same sequence. It calls ValidationValue and returns false if that fails. It opens this.path under GetRegistryKey(this.RegistryKey) for writing and returns false if the subkey is null. Otherwise it calls SetValue with the key and value fields and returns true. The class probably already has a parameterless AddValue that does this same work on the fields. If so, the two overloads only need to set their fields and delegate to it. Before relying on that, I still need to confirm it performs exactly these steps and returns the same results.

Delegating is better than pulling the body into a new private helper, because the parameterless method is the natural single path. One thing stays the same: the single-argument overload does not touch the value field, so it writes whatever value was set earlier. Tests should pin down three cases for each overload: false when validation fails, false when the subkey is missing, and true with the expected value written on success.